The ColourRGBA alpha channel is exposed under an unclear name, dmn. Because of that, code in the task list, emoticon layout, avatar fade, deck-lock overlay and prompt text is hard to read and easy to get wrong. It should use the alpha channel under the clear name A. Every place that reads or writes alpha should go through that name, with rendering exactly as it is now.

In the task list, the code builds each task's colour from R, G, dmm and dmn. It scales dmn by textAlpha for both CompletedTaskColour and NextTaskColour. The progress-bar drawing takes its alpha from listTint.Value.dmn and uses 1f when there is no tint. The field is plainly the alpha component, but the name hides that, and the comment above has to explain it. The fix is to refer to it as A. I am not adding a wrapper or a helper that returns a scaled colour. A wrapper would keep two names for the same field, and a helper would change the call sites beyond a rename.

This is a pure rename, so behaviour must not change. The fallback to 1f when the tint is null stays as it is. The textAlpha multiplication stays as it is. The writes elsewhere, such as kc.A = 1f in the prompt renderer, also go through A. Every other user of dmn across the project has to move at the same time, including the emoticon, avatar-fade and lock-overlay code, or the build breaks. dmm looks like the blue channel and could be renamed too, but I am leaving it for now. A test should check that a tinted list with alpha 0.5 still yields task colours whose alpha is base alpha × textAlpha, and that the bar alpha matches the tint's alpha.